When a saved game is continued past round 1, the HUD comes back with the systems that had already unlocked (shop, money panel and others) hidden, because nothing reopens them on load. Continuing should show exactly the systems open for the saved round. The one-time pocket money tied to the shop's opening round must not be paid a second time.

Today system_open checks Round_current against each system's open round, such as skill_open_round and shop_open_round, and opens the matching HUD parts. It is called from week_start as the week advances, so after a save and continue the HUD starts with everything hidden. Start only runs action_week_start for the current round and never calls system_open. So I'll call system_open from Start when Round_current is past 1. Round 1 is a fresh game, where nothing should be open yet. The catch is the shop block: when Round_current equals shop_open_round it reads pocket_money for father_job from the ending data and adds it to the round tally and the balance. A save made in exactly that round would be paid twice.

Rather than splitting the money out of system_open, I'll give it an optional restore flag that skips only that grant. Existing callers keep their behaviour. A test should play into the shop's opening round, see the pocket money paid once and the shop open, then continue. The shop and money panel should still be open, the girl button still closed, and Money unchanged. A fresh start should show all the later-round parts hidden.